The observation modules are not usable against the PostgreSQL database. The list and the group view show their columns with lower-case names, so the headers read "art" or "id_daten" instead of "Art" or "ID_Daten", and code or tests that look up a column by its proper name may not find it. In the input, the category box does not show readable names. Its numbering also does not match the nav bar's new-entry buttons or the categories in the species table, so choosing "Säugetiere" can offer the wrong species. Storing an observation and then finding it in the list has to work end to end.

Today the list's cSelect and the group view's query in RefreshData alias their columns without quotes: "AS Art", "AS Beobachter", and plain tblDaten.ID_Daten, Datum, Anzahl, GUID_Daten and so on. PostgreSQL folds unquoted identifiers to lower case, so the DataTable comes back with "art" and "id_daten", and the grid builds its columns from those names. The headers look wrong, and anything that looks up a column by its cased name depends on the lookup being case-insensitive. The fix is to quote every alias, including the ones that are now plain column references, so each name survives exactly as written. The existing quoted "Deutscher Name" shows that the pattern already works. I'll add a short note on the constant explaining why the quotes are there, so nobody later strips them out as noise.

The category combo has two problems. First, it adds a Format handler that maps each eKategorie to its Description, but the box is built without FormattingEnabled. Without that flag the Format event probably never fires, and the items show as bare enum names. I'll set it in the initializer. Second, the enum is being renumbered so that 1 to 7 match the nav bar's new-entry buttons and the ID_Kategorie values in tblArten, where 4 is Säugetiere. It also gets Reptilien as an alias of Amphibien, described as "Amphibien / Reptilien". [Enum].GetValues returns value 1 once for each of the two names, so the combo would list that category twice. Adding Distinct() after the k > 0 filter collapses the alias. The first name wins, so GetEnumDescription finds the described member. I'll also note on the field that the numbering follows the nav bar buttons.

LoadRecord falls back to AddNew(clsEnums.eKategorie.Saeugetiere, 0, 0) when Position is out of range. Under the old numbering that was value 1, the first category. Under the new one Saeugetiere is 4, so the empty input would suddenly open on mammals. I'll switch it to Amphibien, which keeps the default on the first category. That seems to be what the old code meant.

SelectValue currently assigns SelectedValue = Nothing for DBNull and then also sets SelectedIndex = -1. Handing Nothing to SelectedValue on a data-bound combo is, I suspect, an error or at least pointless work. Clearing the index alone already expresses "no value". So I'll branch: DBNull clears the index, and anything else sets SelectedValue. The behaviour for real values stays the same.

Other pieces have to move with this. The enum in clsEnums needs the new numbering. The nav bar's cmdKategorie1 to 7 buttons need to start a new entry with their number. The "Beobachtungen filtern" and "Beobachtungen zeichnen" links need to be wired to the query and the map. The main form has to handle those events. I should also grep for any other code that compares against eKategorie numerically or by the old values, since the renumbering changes what each constant means.

A test should drive the real window against a fresh PostgreSQL database. It should seed a category-4 species, press cmdKategorie4, pick the first entry in cboArt, type a remark and store it. Then it should open the list and assert that gridBeobachtungen has one row whose "Art" cell is "Myotis myotis" and whose "Bemerkung" cell holds the remark. That pins down the quoted aliases and the category numbering together. A second check is worth adding: saving without a species stores nothing.